Three things in the hotel behave wrongly today, and the tests should hold them in place. A room that has built up idle checks is unloaded even after a user in it has proved awake; an awake user should start the idle count over. A held security thread that is synchronized from a plain worker thread, with no synchronization context, fails or never runs its task; it should run the task. The remote admin "notice" command should get the same 64-byte reply as other commands.

The awake test already sends an awake check and reads the 486 reply with a false flag. The bug is probably that the room's IdleTime only ever goes up and is never cleared when a user is found awake. So a room that has collected several idle checks unloads on the next idle cycle, even though someone woke in between. I want the cycle to put IdleTime back to zero whenever it sees a user who is not idle, rather than lowering the threshold. In the test I set Room.IdleTime to 5 and run one Global.Cycle while the user is still fresh. Then I push the room user's LastUpdated five minutes back, run one more cycle, and assert that Room.IsAlive is still true. That pins down that the count restarts and not merely that it stops.

For SecurityThread, Synchronize probably relies on the current SynchronizationContext, which is null on a bare Thread. So it either throws or never starts the task it was built with. The fix should fall back to running the task directly when there is no context. The test builds the thread with a lambda that sets a flag and calls Synchronize inside a new Thread. It catches any exception so a failure shows up as an assertion and not a lost crash, then asserts that the exception is null and the flag is set. Last, the remote admin handler seems not to give the 64-byte reply for "notice" with a text argument. I want to check that it answers like command "7".